The form in CalneLor_dok_zrodl_II_PROG that prints source documents does not build. It names the shared program interfaces (menu start/stop logging, reading defaults, random work-file names, print parameters, print handling, and the dictionary, analytics-group and month lookups) as plain `AllPrograms.…`. From inside this namespace that name does not reach the interfaces in `EMat.AllPrograms`. The form should compile and keep calling the same shared programs through the class repository, with no change in behaviour. This matters because the rest of the printing module is being brought into the build and depends on this form.

This form declares nine fields typed as shared program interfaces, such as `AllPrograms.IiZapisz_START_pozycja_menu_PR`, `AllPrograms.IWpiszDaj_domyslne_PROC` and `AllPrograms.IiObsluga_wydrukow_WYDRUK`. It gets the implementations from `ClassRepository.Repository.Provide<AllPrograms.…>(this)` in `TaskInitialize`, `TaskFinalize`, `RowInitialize` and in the print path: the random work-file name, the print parameters and the final print handling. All of these refer to `AllPrograms` by its bare name, and the enclosing namespace is `CalneLor_dok_zrodl_II_PROG`.

The interfaces live in `EMat.AllPrograms`. The companion form in this module, `Pobieranie_dokum`, imports them with `using EMat.AllPrograms;`. A bare `AllPrograms.` prefix only works if a namespace called `AllPrograms` is visible from where the code sits, for example when the code is nested under `EMat` or a using alias names `AllPrograms`. Here it is probably neither, so the compiler cannot resolve the type. If some other `AllPrograms` exists somewhere in the build, the name could even bind to the wrong one. That is why the module does not build.

I could add a `using EMat;` at the top, but that would not resolve the bodies, since a using directive does not bring child namespaces into scope. This module already keeps copies of types that also exist under `EMat`, and a neighbouring file has just had its `EMat.Dysponowanie_dokumentow_PROG_2` copy fenced off. A broad import risks new ambiguities. An alias or a `using EMat.AllPrograms;` would also work, but then the existing `AllPrograms.` prefixes would no longer read naturally. Fully qualifying each reference as `EMat.AllPrograms.…` is explicit and local. It cannot change how any other name in the file resolves. So I will rewrite the nine field types and every `Provide<…>` type argument that way.

Behaviour should not move. `Provide<T>` is probably keyed on the interface type, so the qualified name must be exactly the interface the repository registers. Fully qualifying ensures that. The calls themselves stay the same, including the `RET_LOG.Tak_Nie_P` and `RET_NUM` read-backs in `RowInitialize`, the `Terminate()` of a previous `ProgiPobr_PAR_Wydr_WYDRUK` before a new one is provided, and the `vs_Esc` guard around print handling. The five `WpiszDaj_domyslne_PROC` calls still each request a fresh instance, and the `WERSJADOK` value is still cast to `int`.

Three fields are only declared near the top: `ProgDOBRY_WYDRUK_WZORCOWY_Slownika`, `ProgGrupy_analityk_WYDRUK` and `ProgSL_Miesiac_do_typu_MC_F5`. They are probably provided somewhere further down the file or in child tasks, so I still need to search the rest of this file for any other bare `AllPrograms.` occurrence and qualify it the same way. Child programs that reach these fields through `parent` see the field types. Those types keep the same identity, only the spelling changes, so the children should need no edits. I will still confirm that they compile once the module's other new files are included.

The main check is that the project compiles with no unresolved or ambiguous `AllPrograms` reference. Beyond that, a test should run the form's task start and end and confirm that the menu start/stop programs are provided and run. It should run a row initialization and confirm the defaults come back as before: the four logical flags and the numeric layout version. It should also push one print through the random file name, the parameter dialog and print handling, and check that `vs_Plik_ROB_WYDR.Pelny_plik` and the output target come back from the provided programs.